The task editor has no test guarding how it tracks unsaved changes while steps are inspected. Simply selecting a step to view it should leave the task clean: Save stays disabled and closing the editor is not held up by an unsaved-changes prompt. Only a real edit to a step's fields should mark the task as modified. A regression here would nag users or hide their edits, so the behaviour needs pinning.

In frmTask, the editor loads a selected step into its fields through EditStep. Filling a control such as txtUrl raises the same change events a user's typing would. The editor keeps its dirty state in the isSave toolbar text box, where "true" means unsaved, and ties toolMenuSave.Enabled to it. frmTask_FormClosing probably reads that flag to decide whether to cancel the close. So a guard around programmatic population is all that keeps a mere view from looking like an edit, and nothing currently checks that guard.

I'll add a test that uses the existing helpers. NewTask builds a task with a single OpenUrl step, then the test selects node "1" in treeStep and calls EditStep through reflection. After that it asserts that txtUrl shows the stored URL, isSave is not "true", Save is disabled, and a UserClosing FormClosingEventArgs passed to frmTask_FormClosing is not cancelled. It then types a new URL into txtUrl and asserts that isSave becomes "true" and Save is enabled, which covers the other direction. Checking closing.Cancel is how I check for a prompt without a dialog box appearing. If FormClosing would show one when dirty, it matters that the close is done only while the task is still clean.